The loop that hands out variant index ranges to each backup target in the full backup worker keeps its running start index in a variable called `num`. The name says nothing about what it holds, so the loop is harder to follow than the comment above it. Please give it a meaningful name without changing behaviour.

The loop walks mBackupTargetWorkerGroups and carries a counter from one target to the next. The counter starts at 1. For each group it is written into BackupWorkItemCalculator.VariantStartIndex, the length is set from BackupTarget.MarkedBackupSets.Length, a debug line is logged, and the counter is then advanced by that length. So the value is always the start index the next target will get. The comment above the loop already spells this out: with 2 and 3 marked sets, the starts are 1 and 3, and index 0 is never used. The name `num` hides that, so I am renaming it to variantStartIndex to match the property it feeds.

This is a pure rename of a local variable in one method. The start value of 1, the increment, the logging and the workTask.Worked(10L) call all stay as they are, and nothing outside the method can see the name. I considered bigger clean-ups, such as putting the repeated BackupWorkItemCalculator chain into a local. I am leaving them out to keep the change obviously behaviour-neutral. No new test is strictly needed. An existing or simple test that checks the starts and lengths for two targets, matching the example in the comment, would confirm nothing moved.